The scene tests drive the game by calling handler methods directly, for example "GameController Quit", "HUD/Menu MainMenu" or "HUD/Menu/Main/Slot0 Select". These calls skip the actual buttons. A button can be renamed, unwired or hidden and the tests still pass, even though a player could no longer use it. The tests should act the way a player does, by clicking the named UI elements along their real hierarchy paths. Then a broken or missing button binding makes a test fail.

Right now each Input string names an object and a method on it, such as "GameController Rate", "GameController/Network Singleplayer" or "HUD/YesNo Yes", so the harness calls the handler directly. Nothing checks that a button exists at the path a player sees, or that its click event leads to that handler. The quit, save and rate actions all reach straight into GameController. Keeping the handler names in the tests would leave that gap open. Adding separate binding tests would duplicate every flow. So I'm switching every button step to "<path> Click" on the real control. Examples are "HUD/InGame/Quit Click", "HUD/Menu/Main/Slot0 Click", "HUD/Menu/Ready/Singleplayer Click", "HUD/Menu/Ready/Back Click" in place of the old MainMenu call, and "HUD/Menu/Main/Rate Click".

This reaches well beyond this file. The menu, inventory, network and sell tests all need the same rewrite. The delete controls become "HUD/Menu/Main/Slot1/Delete", the yes/no buttons become "HUD/YesNo/Panel/Yes" and "/No", the split buttons move under "HUD/InGame/Inventory", and the sell box becomes "HUD/InGame/SellScreen/Panel/SellBox". Shared helpers such as CreateCharacter and StartSinglePlayer probably still use the old handler strings, so they need a look too. I also need to confirm that the harness's Click verb actually fires the button's onClick. If it doesn't, or if the buttons are disabled, the tests won't prove anything.

The assertions stay the same. In this file, quitting sets Host.QuitRequested and NeedSync, relaunching restores the four Wood, the zone save stays per slot, and Rate still writes its output. Each test should now fail whenever a click path is wrong. That is the guarantee I'm after.